On the dealer registration screen, the app freezes briefly when the user leaves the mobile number field or picks a district, because each action waits on a web service call. If submitting a new dealer throws an error, nothing is shown and the add button stays dead until the screen is reopened. The screen should stay responsive, report a failed submission, and allow retrying.

Right now the FocusChange handler in CheckDealerMobileNoExisted calls myserves.CheckMobileNumberValidation directly, and spinner_ItemSelected calls myserves.GetDistrictId the same way. Both run on the UI thread, so the screen blocks for the length of the network round trip. The submit path has a worse problem: its catch (Exception exp) { } swallows every failure. butnCount, which presumably guards against double submission, never goes back to 0, so later taps do nothing and the user gets no message. I'm not rewriting the service proxy to be async. I'll wrap each blocking call in await Task.Run and make the handlers async. The await resumes on the UI context, so the existing code that follows, such as the info == "Yes" check and the District_Id assignment, still runs where it can touch views.

For the submit path, I reset butnCount to 0 once the result has been handled. In the catch I also reset it and call DealerValidation(0), which is presumably the existing failure branch, so the user sees something. The electrician and points-transfer screens share these patterns and need the same treatment. A test should check that a slow service no longer freezes the focus change or spinner selection, and that a failed submission shows an error and lets a second tap submit again.